The invite-friends page can fail when the friend list has shrunk since the last visit. The saved starting position may lie past the end of the shorter list, which breaks paging. The page should still open and keep cycling through the friends.

When there are more invitable friends than InviteFriendCount, the code reads the saved start from PlayerPrefs "InviteDispalyList". It takes a full page with GetRange when enough entries remain after that start, and otherwise falls to the else branch. Nothing keeps the saved start within the current list. If the list shrank, say to 60 friends with a saved start of 100, the start is beyond the end, and the existing comment already notes that GetRange then throws. The fix is to reduce the saved value modulo fb_InviteData.Count. The guard Count > InviteFriendCount means Count is positive, so the modulo is safe from dividing by zero.

I could reset the start to 0 instead. Wrapping is better because it keeps the rotation moving and shows friends the player probably hasn't seen recently. The else branch likely already handles a start near the end by wrapping to the front, but it still needs a look. A test should use 60 friends and a saved start of 100. It should check that the first entry is "Pal 40", that the page fills through container 49, and that the saved start becomes 30.